The StringExtensions class in CYLATRO.Shared.Extensions has leftover merge conflict markers, so it does not compile. Both sides of the merge added a helper: one returns null for empty text, the other reports whether text is empty. Both should be kept so the shared project builds again.

The class currently holds an unresolved conflict between HEAD and main. HEAD adds StringEmptyToNull, which returns null when string.IsNullOrEmpty is true and otherwise returns the value. Main adds IsEmpty, which returns value.Length == 0. The markers sit inside a doc comment and split the method bodies, so both sides share the closing brace. Nothing compiles until this is fixed. The two methods have different names and do different jobs, so I keep both instead of picking one. I put IsEmpty first, then StringEmptyToNull with its own summary comment and closing brace.

The two methods handle null differently. IsEmpty throws a NullReferenceException when the receiver is null. StringEmptyToNull treats null as empty and returns null. I keep each one as it was written, since callers on each branch probably rely on that behaviour. Tests should check that IsEmpty returns true for "" and false for non-empty text. They should also check that StringEmptyToNull maps "" and null to null and passes other text through unchanged.